Switching the application language can leave the language XML file open when loading it fails, for example because the file is malformed. The file should always be closed afterwards, and it should be read without asking for write access, so read-only or shared files still load.

Right now the language switch builds the path to the language XML from the current directory, the language folder, the resource prefix and the culture name. It opens a FileStream with FileMode.Open and the default access, which asks for read and write. It then calls doc.Load and disposes the stream only later, inside the block that assigns LanguageProvider.Document. If Load throws on bad XML, the dispose is never reached and the handle leaks until finalization. That can stop the file from being edited or reloaded. The write request can also fail on a read-only install folder.

I'll open the stream with FileAccess.Read and wrap doc.Load in try/finally so the stream is disposed whether Load succeeds or not. Then I'll drop the later Dispose call. A using block would do the same; try/finally keeps the existing declaration. A test should load a malformed language file, expect the exception, and confirm the file can then be opened for writing. A second test should load from a read-only file.